The resistor-search code in the button-matrix calculator has built up small bits of clutter that make it harder to read than it needs to be. There are temporaries that are assigned once and used once, a cast that converts a value to int only for it to become a double again, a verbatim prefix on an empty string, and a local copy of the supply voltage pulled from the form. I would like this code tidied so its intent reads directly, with no change at all to computed voltages, saved start info or the progress report text.

This class drives the resistor search. Right now several places do simple work in a roundabout way. startInfo_Save copies startInfo_DataString into a local before writing it to Filename_StartInfo. VoltageMatrix computes Vcc*Rc.Value/(lstRx[iWidth].Value+lstRy[iHeight].Value+Rc.Value) into a local named res and then stores it in vMatrix. The X and Y resistor text loops call ReportProgress_ResistorString into str1 only to append it to str. None of these locals is read again, so each one can become a direct expression without any change in what is produced.

Two spots need more care. The reset code fills lstBestSolution with (int)Math.Pow(2,30) as an invalid marker. lstBestSolution is probably a List<double>, which would make the int cast a round trip. 2^30 fits in an int and is a power of two, so it converts exactly, and Math.Pow(2,30) gives the same double as the cast value widened back. I want to confirm the element type before dropping the cast, because if the list held ints the Add would stop compiling. In the report header, the @"" at the start of the concatenation is an empty verbatim string, so it adds nothing. Removing it leaves the string starting with the date, and the text is identical.

The change with the most risk is in Calculate. It declares a local dblVcc from formButtonMatrixResistanceCalculator_2.dblVcc and passes it to VoltageMatrix. I plan to remove the local and use dblVcc directly. That only holds if a dblVcc is already in scope here and has the same value. That is probably the case, because the class can reach that static member unqualified, but I need to check that the name resolves to that member and not to some other field before I rely on it. If it does not resolve that way, I will keep the qualified reference rather than the local.

I am not changing any logic: not the search, the variance thresholds, the formatting calls such as Hour.ToString(""), or the order of the report. The same style of cleanup is going into the drawing and code-generation form, where two voltage temporaries are being removed, along with a stray double semicolon after lstVoltages.Clear(), an unneeded double cast in the Arduino threshold maths, and a separate IEnumerable variable before ToList. A matching stray semicolon is also being removed in another project's control. This keeps the codebase in one consistent style.

Since this is meant to be a pure refactor, a test should pin that nothing observable moves. VoltageMatrix for a fixed Rc, lstRx and lstRy should return the same array as before, for example Vcc=5, Rc=1000, Rx=1000 and Ry=2000 giving 1.25. The file written by startInfo_Save should be byte-identical. The BestSolution report string should start with the date and keep its exact layout. After reset, every lstBestSolution entry should still equal 1073741824.